When the panel stops or drops the connection in the middle of a block, the download should fail with an error that the control agent treats as a recoverable network failure. Today it fails with whatever raw exception the stream throws, so an ordinary interruption can be misreported instead of retried.

In Receiver, the block read loop counts bytes and throws the "Respuesta incompleta" IOException only when the body ends cleanly before `length` bytes arrive. If the connection is cut abruptly, ReadAsync throws on its own. That exception probably comes from the HTTP stack and carries a different type and message, so FailureInfo.From may not map it to the code that ControlAgent.Recoverable accepts. I will wrap the loop so that a short read throws EndOfStreamException. Any IOException from the loop, including that one, then gets rethrown as the same "Respuesta incompleta" IOException with the original as its inner exception. Both ways of closing early end the same way, and the cause stays in the inner exception. Cancellation through `stop.Token` is not an IOException, so it still propagates unchanged.

The test needs a linked stand throttled with `rate: 1 << 20` so the transfer is probably still inside a block after about 1.5 seconds. It then stops the stand mid-transfer and asserts that the thrown error's FailureInfo code is recoverable. It prints the error if it is not.